The weepage routine computes several panel results (Sellavik leakage and dump percentages, turndown, NorPro and Sellavik weep percentages and loads at the weep point), but these values do not reliably reach the caller's panel results. For some valve types the turndown value is discarded. When the weir length check exits early, the leakage and dump values are lost. Downstream calculators also see stale inputs. Every value the routine computes should end up in the panel results the caller receives, so that reported weepage and turndown figures match what was calculated.

The routine starts by copying `PnlRes` into `local_PnlRes` and then writes nearly every result into that copy. It never assigns the copy back, at least not on the early-return path. The fact that `PnlRes` is passed as `ref` to `Main_Weepage` suggests `wPnlRes` is probably a value type. If so, `local_PnlRes` is an independent copy, and every assignment to it stays local unless something copies it back. On the weir-length early exit, `pctLeak25Sellavik` and `pctDumpSellavik` are set on the copy and the method returns straight away, so the caller never sees them.

The turndown branch has a second, more visible fault. When `Tray.intValveTypeNum == p(3)`, `local_PnlRes.TurnDown` is set to `t(10)`. Right after the if/else, `local_PnlRes = PnlRes` overwrites the copy with the original, so that turndown assignment is thrown away. The reassignment is there so the copy picks up what `Main_Weepage` writes through `ref PnlRes`, but on the other branch it undoes our own work.

A third effect is quieter. The helper calls (`WpNorPro`, `ComputeLiquidLoad`, `GetSellavikWeepNDProValve`) all receive `PnlRes`, not the copy. Any result written earlier in the method, such as `pctLoadsAtWeepPointSellavik` or `pctDumpSellavik`, is therefore invisible to those helpers when they read the panel results. If the type turns out to be a reference type, the alias is merely redundant and the turndown overwrite becomes a no-op. Either way it only adds confusion.

I could keep the local copy and add a write-back before each return and at the end. That spreads the fix across every exit and is easy to break when someone adds a new return. I could also fix only the turndown ordering. Writing directly to `PnlRes` throughout is simpler and correct in both the value and reference cases, and it removes the reassignment after the turndown block entirely. It also means `Main_Weepage`'s writes through the ref and our own writes land in the same place with no ordering hazard.

Direct writes change what the helpers see: `WpNorPro` and the Sellavik helpers will now observe values assigned earlier in the method instead of the caller's original ones. I believe that is the intended behaviour, but it is worth checking whether any helper reads fields like `pctLoadsAtWeepPointNorPro` or `pctDumpSellavik` and might now produce different numbers. I also need to replace every remaining `local_PnlRes` reference in the method, including any beyond the NorPro and Sellavik blocks, so the declaration can go. The compiler will flag anything I miss once it is deleted. The branch that sets `ispctWeepSellavikOK` and the `pctWeepNorPro1` assignments that use `offLoad` should be redirected the same way.

Tests should pin down four cases. First, when the weir-length condition triggers the early return, the caller's `pctLeak25Sellavik` and `pctDumpSellavik` equal `t(10)`. Second, for the valve type matching `p(3)`, `TurnDown` equals `t(10)` after the call. Third, for a pro valve, `pctLoadsAtWeepPointNorPro` and `pctWeepNorPro1` are populated on the returned results. Fourth, on the Sellavik path, `pctLoadsAtWeepPointSellavik`, `pctLeak25Sellavik`, `pctDumpSellavik` and `pctWeepSellavik` are all visible to the caller. A regression case for the non-`p(3)` path should confirm that values set by `Main_Weepage` still survive.